Loading the plugin's config file goes wrong in two ways. A loaded kitchen-order stage ends up without its display name, such as "Новый заказ", and its sound list keeps the built-in default sound in front of the saved sounds. An emptied config file also breaks playback that was working. After a load, each stage should carry its name and only its saved sounds, and an empty file should leave the current config in use.

The PluginConfig constructor assigns stage names to the default V1 objects. Deserialization only sets properties after the constructor has run, so the loaded objects replace those named defaults and arrive without names. Sounds starts with one default Sound entry, and Newtonsoft.Json appends to an existing list by default, so that default entry stays in front of the saved sounds. I will name the stages again from an OnDeserialized hook calling AssignSoundConfigNames. I will also mark Sounds with ObjectCreationHandling.Replace on that property alone. Changing the serializer settings globally would also affect other collections, which I don't want. For the empty file, DeserializeObject returns null, and that null currently becomes the config. Falling back to DigitalVoicePlugin._currentConfig makes an empty file behave like a failed parse.

For tests, I will write a config with a single NewKitchenOrder sound, "Tone.wav", and check two things: the stage's Name is "Новый заказ", and Sounds holds exactly that one entry. In the file-watch test, after switching to the Tone config, I will empty the file and wait for ConfigChanged. Then I will fire another kitchen order and expect "Tone" to play a second time. I should also check how other callers handle the returned config, in case any of them rely on null.